The boot test, which walks the main menu, opens Story and checks which levels are open, now depends on the first-boot tutorial. On a fresh profile the tutorial holds the map, so the test cannot check the ordinary map. The test should start from a profile that is already past the tutorial. The map should then show Level 1 open and Level 2 still closed.

Today the test builds Play with no saved profile. It expects the Story map to show "Open: Tutorial" and not "Open: Level 1". That is the first-boot state. With the tutorial's cutscene and full-screen picture now covering the screen and taking taps, a fresh boot probably no longer gives a plain menu walk through Story, Store and back. I want this test to cover the menus, not the tutorial. So I seed Play with a saved profile whose PlayerProfile.TutorialData.TutorialFlags int is 1, which marks the tutorial as done, and leave the floats and strings empty. The costume test uses the same seed.

With the tutorial done, the map should list Level 1 as open and Level 2 as not open. I pin both facts down: the first level is unlocked, and progress stops there. The rest of the walk stays the same: MainMenu with "Coins: 0", and back from LevelSelect and Store returning to MainMenu. A short comment explains why the profile is seeded.